When the view's DataContext is replaced by a different FactuurViewModel, the old view model keeps firing the view's property-changed handler. The view should react only to its current view model, so a stale one cannot reload the UBL display or keep the view alive.

In OnDataContextChanged I assign viewModel from DataContext as FactuurViewModel and, if it is not null, subscribe OnFactuurViewModelPropertyChanged and call LoadUbl with its Factuur. The previous instance held in the viewModel field is never unsubscribed. Each DataContext swap leaves one more view model with a live handler pointing at this view. Changes on a replaced model then still reach the handler, and the old model holds a reference to the view.

The fix is to unsubscribe the handler from the current field value, guarded by a null check, before I overwrite it. This also covers DataContext being set to null or to something that is not a FactuurViewModel, because the old model is detached before the early return. A test should set two view models in turn and check that raising PropertyChanged on the first no longer triggers the handler, while the second still does.